The Clone methods of the render-data classes in MazeRace use a loop-bound variable named `num`. The name says nothing about what it holds, so anyone reading the copy loops has to work out its meaning. Rename it so its purpose is obvious. Cloning behaviour must stay exactly the same.

In GameModelEntityRenderData.Clone, the length of absBoneTransforms goes into a local called `num`, and the loop copies each element into the clone. GameDashboardRenderData.Clone does the same three times. It reuses that one `num` local for ambients, then bugInfo, then hiveInfo, copying position and status for each entry. The logic is fine, but `num` hides that the value is the collection's element count. That matters most in the dashboard method, where one variable is reassigned between three loops. The fix is to rename it to `count` in both methods and change nothing else.

I am keeping one reassigned local in the dashboard method rather than splitting it into three variables or switching to something like Array.Copy. Either of those would be more than a naming cleanup, and the struct-field copies are deliberate. The bounds stay strictly less-than over the same Count() results, so iteration does not change. These are locals, so nothing outside the methods references them. No new test is required. Any existing clone tests should still show that each copied element matches the source.